Most test fixtures in the Cafeteria tests, and in the other scene tests, build their objects the same way: make a GameObject with a name, then switch it off right away so nothing starts before the test has wired its fields. That two-line pattern is copied dozens of times, and forgetting the second line would quietly change when components start. I want one shared, obviously named way for every test to make a named object that starts inactive. The tests should then read more simply and stay consistent, and their behaviour must not change.

In the Cafeteria tests, the fixture builders all repeat the same pair of statements: `new GameObject(name)` followed by `SetActive(false)`. This covers the `MAIN_MENU` root in `Build`, each state object in `State<T>`, the `Shape1` lunchbox, the gift box and `SandwichCard`, the `SaleTag`, and the `SettingsTab`. The same pair shows up in the School Yard tests and in `StepTest` itself, both in view registration and in `Prefab`. Keeping an object off while components are added and private fields are set through `SetField` presumably stops their start-up code from running against half-wired state. Tests that need the object live turn it on afterwards, as the gift box does before it is registered as a resource.

The problem is duplication, not a bug. Each copy is a chance to drop the `SetActive(false)`. If that happens, a component could come to life before its anchors or textures are assigned. That kind of failure would be confusing to trace back to a missing line in setup.

The fix is a single protected static helper on the common test base. It takes a name and returns the new object already inactive, and each builder calls it. `GameTest` is the right home because `SchoolYardTests` derives from it directly, while `CafeteriaTests` reaches it through `StepTest`. I considered putting the helper in `StepTest` next to `Prefab`, but that would leave the School Yard tests without it. I also considered folding the behaviour into `Child`, but that is wrong because `Child` makes active children at a position under a parent, which is a different job. The helper should do only two things: create the object and deactivate it. Every call site keeps its own steps, such as setting `transform.parent`, adding components and reactivating, so nothing moves relative to when the object is switched on.

A few edge cases need checking. In `State<T>` the parent is still assigned after creation, so the object has to be inactive before the reparent, exactly as now. Objects that are later turned on, like the box and `small` in the School Yard gallery, still call `SetActive(true)` themselves, and the helper must not hide or reorder that. The name is passed through unchanged, and that matters: `GiftSetter.GIFTBOX_PATH` and the state ids are used as object names that other code may look up. The other builders in `StepTest` and `SchoolYardTests` should switch to the same helper so the pattern is gone everywhere. The new `PlainViews` and `ReplaceView` there can use it from the start.

No new test is needed. This is a pure refactor, so the existing Cafeteria and School Yard tests are the check and should pass unchanged. If I want something explicit, a small test could check that the helper returns an object with the given name that is not active, while its children made through `Child` keep their own active flag.